The Photo Properties dialog accepts any field name on OK. If I clear the name, the photo drops out of the Data Fields panel and the template ends up holding a data field named "". If I type the name of another photo, two fields share one name. Data Field Properties already refuses both cases: it shows the "field name is empty or already used" warning and keeps the dialog open. The image and photo/signature properties dialog should behave the same way. Keeping a field's own current name must still work, and a plain fixed image may stay unnamed.

Right now ImagePropertiesControl is a PlainPropertiesControl with a FieldName property that just sets and reads the text edit. Nothing checks the name when the properties dialog closes, so OK with an empty or duplicate name goes straight through. Data Field Properties avoids this by taking part in the dialog's closing, so I want the image control to do the same. It should implement ICancelablePropertiesControl and handle PropertiesDialogClosing. When the dialog result is OK and the name is bad, it shows FieldNameChangeWarning with WarningDialogCaption, puts focus back on the name with the text selected, and sets e.Cancel. I still need to check that the properties dialog actually calls this for any control that implements the interface.

The tricky case is the field's own name. DataSourceManager.ContainsFieldWithName will probably report the field being edited, so a plain existence check would block an unchanged name. I'll remember the first non-empty value passed to the FieldName setter as the original and skip the duplicate check when the entered name equals it. I keep only the first non-empty value because no later write to FieldName may move the baseline once it is set. The empty-name rule cannot apply to every type. A fixed image (DataFieldType.Image) is placed without a name and holds no data field, so an empty name is fine only for that type.

The test should place one photo, then open a second photo's dialog and click OK three times. The first try uses an empty name, the second uses the first photo's name, and the third keeps the name the dialog opened with. Expect exactly two warnings with the text "The field name is empty or already used by another field. Enter a different name.". Expect both photos to end up with the first name and the second's own name.